The editor model code is cluttered with casts that do nothing. Some re-cast a value to an interface it already has, and some cast to one interface and then cast the result again to the same one. These make the field-definition setup harder to read and draw redundant-cast warnings. I want them cleaned up across the editor model with no change in behaviour.

In this storm events editor model, each row's nested list manager is typed as ICollectionFieldListManager, yet the code casts it to IListManager before calling SupportedFields(). The Label and Notes default values are read through `((IEditField)field as IEditField)`, which is a cast followed by an as-conversion to the same interface. The first case is probably redundant because ICollectionFieldListManager presumably inherits from IListManager, and I need to confirm that. If two interfaces in that chain declared SupportedFields, dropping the cast would make the call ambiguous or change which member it binds to. The compiler will tell me. The double cast is plainly redundant. I keep the single (IEditField) cast, because the ModelingElementField lookup returns something that still needs it to reach DefaultValue.

The same kind of cleanup applies in several other editor models and in the library's field-definition factory, so I handle them together. Behaviour should stay identical. A build with no new errors and no redundant-cast warnings is the main check. An existing test that builds storm event field definitions and checks the Label and Notes defaults and the data column should still pass unchanged.